When the user presses the system back button on a document or case page, the activity just pops the fragment, so unsaved changes are silently lost. Those pages should decide for themselves, asking first when there are changes. Finishing a held back navigation from a background callback also needs to work reliably instead of touching the fragment manager off the UI thread.

Right now the activity does not override OnBackPressed, so hardware back always takes the default path. DoNavigateBack calls OnBackPressed when the back stack is not empty. FinishBackNavigation shows the notification, then calls DoNavigateBack and onComplete directly on whatever thread the controller happens to be on. If the controller finishes after an async confirm or save, that is probably not the UI thread. I will override OnBackPressed. When there is at least one back stack entry, it asks UiUtils.UiUtil.GetActiveFragmentsWithCustomizedBackNavigation for the visible pages that handle back themselves, and I still need to check that this returns a list. If any are found, each gets OnBackButtonPressed and the activity does nothing more. Otherwise, or with an empty back stack, it falls through to base.OnBackPressed.

Because those pages end by calling FinishBackNavigation, which calls DoNavigateBack, DoNavigateBack must call base.OnBackPressed and not the override. Otherwise it would hand control back to the pages and loop. FinishBackNavigation will wrap DoNavigateBack and onComplete in RunOnUiThread, so onComplete still runs after the pop. The notification call stays where it is, and I should check ShowNotification is fine off the UI thread. Tests should pin down three things: back on a customized page does not pop until FinishBackNavigation is called; an empty back stack uses the default behaviour; and a background-thread FinishBackNavigation pops once and then runs onComplete.